The task-handling page in the core management area decides on its own which buttons to show, using the current step's configured buttons. The Web API's task opening behaves differently: solicited-opinion, copy and view-only tasks get fixed buttons such as print and answer. So a user asked for an opinion sees the step's full button set, including finish, when they should only be able to print or answer. The page should show exactly what the Web API gives, and refuse tasks in the same way. The area also needs a page for viewing and printing archived content.

Today `Index` does its own checks. It loads the task, gets the flow run model and asks `FlowTask.IsOpenTask` whether the user may open the task. It finds the step, and if the task's status is 0 it marks it opened. It then builds `flowButtons` from `step.StepButtons`, sorted and matched against all buttons, or an empty list when in display mode. Display mode is the `display=1` query or a task with status 2. None of this looks at the task type, so a solicited-opinion task (TaskType 11) gets the same buttons as a normal handler. The Web API's run endpoint already knows the special cases, and the two have drifted apart.

I won't copy that task-type logic into this controller. `Execute` and `SaveEditData` here already call `LorbeRiaApi.Controllers.FlowRunController` with the current `ControllerContext`, so I'll do the same for `GetRun`. That gives one source of truth for permissions and buttons. Since I now need the API controller in four places, I'll add a small private factory that builds it with `localizer` and the context. The existing `Execute` and `FormEditSave` calls then use it too, instead of each building its own.

`Index` will parse the `GetRun` JSON first. If `success` is false, it returns `msg` as the page content. This replaces the local not-found and cannot-handle checks. The existing test that expects "您不能处理该任务" for a user opening someone else's task should still pass, as long as the API produces that same text; I need to confirm this. The buttons come from `run["flow"]["buttons"]`, mapped into `Model.FlowButton` so the view stays unchanged. The fields are id, title, ico, scripts (into `Script`) and note. `display` comes from `isDisplay`. I'm dropping the local status update on the assumption that `GetRun` marks the task opened; I need to check that, or opening from this page would no longer change the status.

After the API call I still compute `flowRun` and `step` locally for the signature type and form data, but without null checks. That is only sound if a successful `GetRun` guarantees the flow run and step both exist for the same query values. It probably does, because it validates the same `flowid`, `taskid` and `stepid`. I'll re-read its checks to make sure a `stepid` query the API accepts cannot miss here, or `step.SignatureType` would throw. `IsSolicit` still comes from the task type, which is fine.

For archives I'll add a `Print` action that calls `GetArchive` through the same factory. On failure it returns `msg`; on success it puts the parsed object in `ViewData["archive"]` for a new view. Its permission follows the archive list, so `ApiValidate` gets `Url = "/flow/archive/index"`. The view has to be written. Also, the shared `common.js` should no longer contain a `flowCompleted` function. The buttons the API returns call `flowFinish`, so the scripts need to line up with those names.

Tests should pin down three things. A normal pending task still shows `flowBack(a);` and now `flowFinish(a);`. A solicited user's page shows `flowPrint(a);` and `flowCopyForCompleted(a);` but not `flowFinish(a);`. A refused user still gets the API's message. I'd also add a check that the print action refuses a bad archive id with the API's message.